The ABPM screen no longer matches the renamed recorder-type values in the shared domain, so it has to be brought back in line. Choosing a recorder in the preferences should still open the right initialize or download screen for that recorder. If no supported type is set, the user should still get the "verify ABPM preferences" toast and no screen should open. The file also carries some using directives it no longer needs, and these should be cleaned up.

Today both handlers switch on UserPreferences.Instance.AbpmTypes. For initialize, LanvaRen starts AbpmLanvaRenInitializeActivity and Borsam starts AbpmBorsamInitializeActivity. For download, each sets cls to the matching download activity. The default case calls an unqualified ShowToast with verify_abpm_preferences, and in the download path it then returns so no activity starts. The AbpmTypes members are now A and B. Sibling code made the same kind of change, for example Sex.M becoming Sex.Male. So the case labels need updating: A maps to the LanvaRen activities and B to the Borsam ones. I still need to check where the enum is defined and how the preference is stored, so that a saved value keeps resolving to the same recorder after the rename.

I'll call the toast as UIHelper.ShowToast. garderen.Droid.Helpers is already imported here, and the profile screen qualifies it the same way even though it has a using static. That probably avoids ambiguity with a same-named member on a base class, but I'll confirm. I'll also drop the garderen.Network.Messages, garderen.Droid.Services and garderen.Domain.DAO usings, after checking nothing else in the file relies on them. A test should pin down four things. Preference A opens the LanvaRen initialize and download screens. B opens the Borsam ones. With no supported type, the toast appears. On download, no activity starts at all.